The transformation code for MW_PUBL_IMPEGNATIVA_to_DEMAT_MEF keeps copying the current output writer into throwaway locals such as parentOutput, parentOutput_0 and so on. Each copy is only used to write one string a few lines further down. This makes the long element-building branches harder to read. Anyone following them has to confirm that the copy and `output` are still the same writer. I want these branches to write their text straight to the writer in scope. The generated XML must stay exactly the same: same elements, same text, empty strings where a value is missing.

Right now several branches in this file follow the same shape. One is the tipo_impegnativa "A" branch. Others are the found / not-found branches that pick values by atomized name 47, the codRegione "050" fallback chain that fills string_0, the motivo " - " concatenation, and the CodDiagnosiStampa block driven by opzione_icd9. Near the start, each of them assigns `output` to a local typed XmlQueryOutput, named parentOutput, parentOutput_0, parentOutput_1 or parentOutput_2. They then walk iterators to find a value and finally call WriteStringUnchecked on that local. Nothing in between reassigns `output` or the local. So the alias always points at the same object as `output`, and it adds nothing except another name to track.

That is the whole need: the alias hides the fact that the text goes into the element just opened with StartElementContentUnchecked or WriteStartElementLocalName. A reader has to scan the whole branch to make sure `output` was not swapped for an RTF writer in the meantime. In the sibling code that uses StartRtfConstruction and EndRtfConstruction, `output` does get reassigned through the out parameter. Because of that, the pattern looks meaningful even though in these branches it is not. Before dropping each alias I check that there is no call taking `out output` between the alias and its use. In the blocks I am touching, the only calls are SyncToNavigator, MoveToRoot, iterator Create and MoveNext, and string work, so the swap is safe.

I could keep the aliases and just give them clearer names. That would still leave two names for one writer. Writing directly to `output` is the simplest form. It also matches how the surrounding code already calls output.WriteStartElementLocalName and output.WriteEndElement. So I remove the declarations and redirect each WriteStringUnchecked to `output`. The argument expressions stay unchanged: `found ? iter_2.Current.Value : ""`, the string.Concat with " - ", and the MoveNext ternaries.

I need to watch the edge cases. Branches that write an empty string when nothing is found have to keep doing so, so that an enabled element still gets empty text and does not lose its content. The CodDiagnosiStampa fallback of "-" has to survive untouched. The order of writes must not move either. WriteStringUnchecked still runs after the iterator search, and output.WriteEndElement still follows it. Where names like parentOutput are reused in separate methods, removing one must not leave a dangling reference to another. Compiling the file will catch that.

The same alias pattern appears in the other partial-class files for this transformation. In the Cap, Citta, Prov, NumTessSasn and SocNavigaz elements there are capOutput, cittaOutput, provOutput, tessOutput and socNavigazOutput. There are also codeOutput and noteOutput in the RTF-building method, and runtimeOutput_0 through runtimeOutput_3 where the writer is called runtimeOutput. Those need the same treatment so the codebase stays consistent. In the RTF method, I have to confirm that the alias is taken after StartRtfConstruction and used before EndRtfConstruction, so that writing to `output` at that point hits the same RTF writer.

The behaviour does not change, so the test to rely on is an output comparison. I would run the transformation over inputs that cover the "A" path, the 050 regional fallback, the motivo present and absent cases, each opzione_icd9 option, and the missing-value paths. Then I check that the serialized XML is byte-for-byte identical to what the current code produces, including the empty elements.